The geotechnical asset deletion code is hard to read because the variables holding each activity link carry cryptic abbreviations: asgmrLink, sgLink, iiLink, ciLink, cosLink, isLink, and asgmLink in the synchronous path. They are even spelled differently for the same kind of asset link in two places, and isLink reads like a boolean. I want every link variable named after the entity it links, so the removal logic reads plainly and the async and sync paths look alike. Behaviour must not change. The same cleanup of abbreviated locals is wanted across the other app services.

When an asset is deleted, the service removes the asset itself. It then looks up its row in ActivityAssets with FirstOrDefaultAsync and removes that row if one exists. Next it walks the slope geometries, inventory items, condition items, condition sets and inventory sets that belong to the asset. For each child it finds the matching row in the corresponding Activity* set by Entity, removes it if it is not null, and collects the related documents, NRMRs and location ids. A separate loop further down does the same asset-link removal synchronously with FirstOrDefault and saves after each asset.

The logic is fine. The trouble is the names. asgmrLink and asgmLink both hold an ActivityAssets row but are spelled differently. cosLink and isLink do not say what they refer to, and isLink looks like a flag rather than an entity. A reader has to check the query on the right-hand side every time to learn what the variable is. That is the whole need: the names should carry the meaning the DbSet name already has.

I am choosing a straight rename to assetLink, slopeGeometryLink, inventoryItemLink, conditionItemLink, conditionSetLink and inventorySetLink, matching the loop variables slopeGeometry, inventoryItem and so on. The five loops are nearly identical, which tempts me to fold them into one generic remove-link helper. But that changes the structure, adds a new abstraction to review, and mixes a readability cleanup with a refactor. Keeping this a pure rename means the review is mechanical and the runtime behaviour cannot move. For the same reason I am not touching the per-item queries or the save-per-asset loop, even though the comments around them invite other improvements.

The main edge case is name collisions. C# forbids a local in a nested scope from reusing a name from an enclosing scope in the same method. I need to make sure assetLink is not already declared elsewhere in the deletion method. I also need the new names inside each foreach not to clash with any outer local such as documents, nrmrs or locationIds. The synchronous loop that used asgmLink appears to sit in a separate loop or method. Using assetLink there as well is deliberate, so both paths read the same, but I will confirm the compiler accepts it. The lambda parameters, which are all a, are untouched, and each query predicate stays exactly as it is.

Beyond this file, the same habit of short locals shows up in the activities, documents and inventory item services: dac, sg, ii, ci, ins, cos, any, prog and veri. Other names there are misleading, such as slopeAsset holding a slope link. I am renaming those in the same pass so the convention is consistent across the services. In the documents service, the null-dereference of the FirstOrDefaultAsync result is called out in a comment. I am only renaming there, and that behaviour is a separate matter to raise on its own.

Since nothing should change at runtime, the build itself is the first check. After that, a test should pin down that deleting an asset removes its own ActivityAssets row and the activity link rows for each of its slope geometries, inventory items, condition items, condition sets and inventory sets. It should also show that a missing link row is tolerated without error. Such a test guards any later restructuring of these loops, including the helper I am deferring.